The hair-pulling mini-game and the tooth-pulling welfare level can both be reached from the map, but nothing checks them end to end. A regression in how they pay diamonds, fill in their result screens, or hide their map entry after one play a day would go unnoticed. I want tests covering both. For hair pulling: entry, starting the round, a held hair paying out, a short or early press paying nothing, the result screen counts, and the return to the map. For tooth pulling: good teeth, the bad tooth, a perfect run, cashing out, and leaving.

The test class already drives whole flows through helpers such as OnMap, Scene(), the predicate-based Frames with a frame limit, TestGame.Live, TestGame.Field and Scenes.Object. The last existing case ends by asserting that the scene is "Level_ZuoBi". Neither Level_BaMao nor Level_BaYa has any coverage yet. I want them tested the same way: enter from the map like a player, act through the real components, and read the results from player data (Pdm) and from the UI text fields.

For hair pulling, the hairs are OnButtonPressed components that react to holding, so a click is not enough. I have to call OnPointerDown and OnPointerUp with a PointerEventData, which means the file needs UnityEngine.EventSystems. I'd rather wait on a condition than on a fixed frame count. I hold until TouManager.Instens.BaChengGongCiShu reaches 1, capped at 200 frames. The payout is random, so I accept HuoDeZuanShi being 10 or 20 and check that Pdm.BaoShi rose by exactly that amount and that BaMaoChengGongShu is 1. The round lasts a minute, so I wait up to 60*30+90 frames for BaMaoJieSuanUI to show. Then I compare its three texts against BaDuanCiShu, "1" and the reward. The return button must land on Level_GuanKa with DiTu_BaMao's button hidden. I also check that Engine.ExceptionCount did not change along the way.

The negative hair case pins two rules. A press before GameStart, held for 200 frames, must not break a hair. After the start, a release after 25 frames must leave BaDuanCiShu and HuoDeZuanShi at 0 and TouFa0 still active, so the hair springs back.

For tooth pulling, the bad tooth is drawn at random at level start and kept in the private suiJiYaChiID. A GoodTeeth helper reads that field and returns the other eleven YaChi objects, named YaChi00 to YaChi11. A Tap helper invokes the tooth's button and lets 20 frames pass for the pull animation. The first tooth test enters through FuLiGuanKaAnNiu from OnMap() with its default stage. It pulls three teeth and checks "3/11", the current "3" and the next "4". Then it confirms the cash-out through queRenUI. It expects 3 diamonds, YaConst 3, BaYaZongShu 1, and the entry gone on return.

The prize test reloads Level_BaYa three times in one test, so the Pdm counters accumulate, and my expected values have to account for that. In the first load, tapping the bad tooth first ends the game. One bad-luck charm is added (FeiQiShuLiang +1), no diamonds are paid, and a later tap must not count, so the text stays "0/11". In the second load, after ten good teeth the next-reward text reads "512". Pulling the eleventh shows wanMeiTiShiGO, pays exactly 512 and sets WanMeiBaYaConst to 1. In the third load, I pull five teeth and leave through QueDingFanHuiTiShi's confirmation. That must go to the map, pay nothing, leave YaConst at 11, and leave BaYaZongShu at 2, so leaving does not count as a finished run.

A waiting frame sits between opening a confirmation dialog and pressing its yes button, because the dialog probably wires its buttons when it opens. The 20-frame tap and the extra 30 frames after the bad tooth are estimates for the animations and may need adjusting.